In the configuration-log completion handler, the success path sits nested under an if/else, with the error dialog tucked into the else. That makes the normal flow harder to follow. Have it handle the error case first and exit, and leave the success path flat. Behaviour stays the same.

Right now the RunWorkerCompleted handler checks `e.Error == null` and puts the success work inside that branch. That work is casting `e.Result` to `List<LAPConfigurationLog>`, translating it with `LAPConfigurationLogFactory.Translate`, and assigning `this.View.Logs`. The error dialog through `IShellView.ShowDialog` sits in the else. I want to flip the condition to `e.Error != null`, show the dialog, and return right away. The success statements then move out one level, along with their comments. Everything stays inside the existing try, so the `return` still runs the finally block. That is the important edge case: whatever cleanup the finally does, it has to happen on the error path as before.

I could also just swap the two branches and keep the else. But an early return reads more clearly, and the handler has nothing to run after the if. A test should check two things. An error result shows the dialog and leaves `View.Logs` alone. A non-error result, even a null or wrong-typed `e.Result`, still goes through `Translate`. Both cases should still reach the finally.